Reports mishandle unfinished runs in two ways. A run whose tests were cut short is not treated as unfinished unless the run itself is marked incomplete. A run the engine stops because the chosen adapter no longer exists gets the generic "did not finish" note, even though nothing was probed. The load result also has no fallback sentence when the loaded-latency test carries no summary of its own. That sentence has to come from its status label code. Without it, a reader who stopped early or picked a vanished adapter gets a misleading or empty explanation.

The unfinished check in ReportFacts returns true when the completion is not Completed, or when any test has status Inconclusive. The comment above it says a single unfinished test is enough to mark the run unfinished. Tests stopped by cancellation or the time limit are marked Interrupted; LoadResultViewModel maps Interrupted to TimedOut or Cancelled. So the check is testing the wrong status, and a run that is marked Completed but still has an Interrupted test slips through. I will switch the predicate to Interrupted and keep the either-condition shape as it is.

The completion note switch has arms for Completed, Cancelled, TimedOut and NotStarted. The engine now reports a missing adapter as AdapterChanged and never runs a stage, but that value falls to the discard arm, which says the diagnosis did not finish. I could write a separate sentence for it. Still, the engine's own verdict for this case says "The diagnosis could not start", so I will join AdapterChanged to the NotStarted arm and reuse that sentence. Any other unknown completion still gets the generic sentence.

LoadResultViewModel now uses the test's Summary for its headline. When that is null it falls back to ReportFacts.Catalogue.Statement(Status.Code), which does not exist yet. I will add it as a nested static class with one switch over the codes measured, skipped, timed-out, cancelled and not-attempted. Any other code, including whatever NotComparable uses, gets the plain not-measured sentence rather than an exception. The doc comment refers to StatusLabel.Code, and StatusLabel probably lives in NetDoctor.Core, so I will add that using; that still needs a look. Tests should pin down four things. A Completed run with one Interrupted test counts as unfinished. AdapterChanged yields the could-not-start note. Each known code maps to its sentence. An unrecognised code returns the fallback and does not throw.